Code across the project refers to recording-mode values such as EdgePreRecording, TIME, RECORD_MODE_VCA, RecordOnCamera and ZenlerexRecorderRecordingMode, but the recording-mode flags enum has no such members, so those callers fail to build. Each name needs its own distinct value in the enum.

Today the enum ends with a combined member that ORs at least one earlier operand, RecordOnMotion, RecordOnCustomAlarm, RecordOnRecording and RecordOnWeaponDrawn together. None of its members holds the meanings callers ask for: edge pre-recording, time-based, VCA, ANPR, structured application data, analytic metadata, on-camera recording, and the Zenlerex recorder mode. Sibling enums in the same namespace are getting the same kind of fill-in, so I follow their pattern: a trailing comment block with explicit values. Because this is a bit-flag type, each new value must be a single bit that does not collide with existing flags. I take 0x100 through 0x8000 on the assumption that the current flags all sit below 0x100. I still need to check that assumption against the top of the enum.

I leave the combined member alone. Folding new bits into it would silently change what existing "all modes" checks match. A test should pin down four things. Every new member is a single power of two. None of them overlaps any existing flag. The combined member's value is unchanged. The callers that name these members now compile.